The AssignCode_WritesChosenCode test is unreliable. Its dialog-handling code expects the code tree in the object dialog to already hold the WA node when it runs, but the tree is filled only after the dialog is shown. The test should wait for the node to appear before picking it and confirming.

Right now the host script fetches the ScObjSelector's ScCodeTree and indexes straight into the result of tv.Nodes.Find("0100010010", true) with [0]. The dialog populates its tree after it appears. If the timer fires before that, Find returns an empty array and the indexing throws. The dialog is then never closed with OK, so the test fails or hangs for reasons that have nothing to do with assigning codes.

The script appears to be run repeatedly on a timer. So I check the length of the Find result and return early when it is empty, which leaves the next tick to try again. Only once the node exists do I select it and set DialogResult to OK. I'd rather not add a fixed sleep, which is both slower and still racy. I should confirm that the timer really does keep firing until the dialog closes. The assertions stay as they are: the output row shows H[1]=0100010010, and the saved SelraTix_NT xdata equals 0100010010. I'm also updating the comment to say why the script waits.